The library's finder and group enums are being tidied: filter members lose their prefixes, so Find_ByEntityGroup becomes EntityGroup and FindAllActive becomes AllActive, and entity groups drop the Entity_ prefix, so Entity_Resident becomes Resident. The shared general-purpose module still uses the old names, so it no longer builds against the library. Move this module to the new names without changing behaviour. Inventory locations, restriction groups and generated test residents must load exactly as before, so the screens that rely on these helpers keep working.

This module calls into the library in several places. Two helpers fill lists of inventory locations through FinancialEntityList.DBFind with DBFindEnum.Find_ByEntityGroup and EntityGroupEnum.Entity_Inventory, then keep the active ones. The restriction group helpers call RestrictionList.DBFind with FindAllActive for the list they display, and with FindAll when they copy checked groups, so that inactive restrictions can be copied too. The test-resident generator loads every resident with Find_ByEntityGroupAndSubGroup and Entity_Resident, and gives each new resident Entity_Resident. It then reloads the residents it created with Find_ByResidentIDList.

The library now spells these members without the prefixes: EntityGroup, EntityGroupAndSubGroup, ResidentIDList, AllActive, All, Inventory and Resident. Other callers are moving the same way. The property control now asks for EntityGroup with EntityGroupEnum.Resident where it used to ask for Inmate, and the bill group control uses ByID and ByRestrictionID. Until this module follows, it will not compile, so the work is mostly a faithful rename.

I could add the old spellings back to the enums as obsolete aliases and leave this module alone. That would keep two names for each filter, and the point of the cleanup is one spelling. So I am updating the callers instead. I am keeping every other argument as it is: the leading True flag, the trailing True or 0 values, FinancialEntity.ResidentSubGroups.All, and the IDList string. I am not touching the filter strings or the sort order either, "Name ASC" and "RestrictionID = ". Only the member names change.

There are edge cases to watch. ProductList.DBFindEnum.FindAllActive in the generator keeps its current name in this module. Another file in the same change uses ProductList.DBFindEnum.All and ActiveProductsSoldByPriceListID, so I need to check that FindAllActive still exists on ProductList after the rename. If it does not, this call has to change as well. I also need to confirm that each renamed member keeps its underlying value and meaning. Find_ByEntityGroup and EntityGroup should select the same rows, and Entity_Inventory and Inventory should be the same group. That matters if any stored setting or database column holds these values as integers. Residents created by the generator must still be saved with the same group value as real residents, or they would drop out of resident searches.

The first check is that the project builds with no leftover references to the old names elsewhere, which a whole-solution search will confirm. Beyond that, a test should confirm three things. The inventory location helpers still return exactly the active inventory entities. The restriction list shows only active groups, while copying still works for an inactive group that is checked. The training resident generator creates residents that the EntityGroup/Resident query finds, and the ResidentIDList lookup returns those same residents.